Posting to the online library does nothing. Submitting a new IR or serial file, replacing an existing one, or adding a firmware entry just reports failure. Nothing is uploaded, no database row is written, and the library version never moves.

These posts should work end to end. The file goes to the server under its brand and category folder and its row is recorded. The library version is raised so clients pick up the change, and the local library keeps the posted copy. Errors should be shown to the user.

The upload destination should also be configurable through an "FTP_Location" setting, as the relay server already is.

Right now PostFile2_IR, PostFile2_Serial, PostFile_Firmware, PostFile2_IR_Update and PostFile2_Serial_Update are single-line stubs that return false. Every submission path in the dialogs therefore fails, even though the surrounding class already has working pieces. Resources_Open and Resources_CreateCommand give database access, PostFile_UpdateLibraryTable raises a library's version, and the CFTP_Tansfer dialog does FTP transfers. CFTP_Tansfer.Location is never read from settings, unlike RelayServer and the URLs. So I'll load it through Setting("FTP_Location", ...) with the current value as the default.

New IR and serial posts do the same work, so I want one routine that takes a LibraryType. It copies the file into LocalTempTransferFolder and keeps its write time. It uploads to "<type>Library/brand/category/" and inserts into ir_table or serial_table. It then raises the version and moves the staged file into the local library folder. The two callers differ in their arguments: IR gets brand and category by name, serial gets IDs. For serial I'll look the names up in brand_table and category_table first rather than duplicate the routine. A brand or category name that doesn't exist yet needs a row. I'll insert it with coalesce(max(id),0)+1 in a single statement and then read the ID back.

Updates identify the file by a tree path like "IR Library\brand\category\file". I'll split it on backslashes and find the existing row's IDD by name, brand and category. If there is no row, I throw rather than silently insert, because an update to something the server doesn't have is a caller error. Serial updates pass only a bare file name, so I resolve it against LocalSerialFolder plus brand and category. The upload goes under the library's own file name, path[3], not the local file's name. The row only gets a new Date and SubmittedBy. Firmware is simpler. The caller does its own FTP transfer, so I only insert the firmware_table row and raise the firmware version.

All five share the same outer handling, so I'll wrap them in one Post helper. Any exception is logged and shown in a message box, and the call returns false. The resources connection is always closed. Only on success do I run CheckLibraryStatus2 and DownloadLibraryXMLFiles. Raising the version probably makes the local catalogs look stale, and the rebuild then gives the posted file its server ID and date. The SQL values go in as @0, @1, and so on, so names containing quotes don't break statements. A small Sql helper returns column "v" of the first row for selects and the affected-row count otherwise.

There are a few edge cases. The dialogs supply dates in the machine's culture, but the catalogs read en-US, so I reformat anything DateTime.TryParse accepts and pass anything else through unchanged. A failed or cancelled upload must return false before any insert, so no row points at a missing file. A tree path with fewer than four segments will index out of range. That becomes an exception, which Post turns into an error dialog. int.Parse on submittedBy or the IDs behaves the same way on bad input.

A test should cover several things. A successful IR post writes exactly one row with an en-US date, bumps only that library's version and leaves the file in LocalIRFolder\brand\category with its original time. An unknown brand gets max+1. A failed upload leaves the table untouched and returns false. An update on a missing path reports an error. The connection is closed on every outcome.